The thousands-separator button (Button5) does nothing to plain numbers. Selecting 123456 or running it on a whole document containing 1234567 and 9876 leaves them unchanged. Digit runs of four or more should get commas, either within the selection or across the whole document when nothing is selected.

The find pattern "[0-9][0-9][0-9]#{3}" asks for three digits followed by three literal "#" characters, so with wildcards on it never matches an ordinary number. An existing test in Issue3Tests even pins this no-op behaviour, and I will drop it. The loop body has further problems. It calls `Execute(myrange)` where a range-containment check is meant, and `Paragraphs.Previous` for the previous paragraph. It steps with `MoveLeft` and `InsertBefore`, which do not walk a range backwards from its end. It also ends each pass with `MoveEnd(0)` rather than collapsing the range.

I will switch the pattern to "[0-9]{4,}" and use `InRange(myrange)` for the bounds check. For the previous-paragraph test I will use a null-conditional lookup, so the first paragraph, which has no previous one, does not throw. Inside the loop I will shrink the end by three with `MoveEnd`, then `InsertAfter` a comma and move the end back past it, and I will `Collapse(0)` after each match. The new test should confirm that a selection touches only its own number and leaves 1234567 and 9876 alone. It should then run the button on the whole document and expect 1,234,567 and 9,876, with the already-formatted 123,456 left as it is.